The objective, target and sound-loop managers quietly cover up bad scene setup. An empty or too-short objectives list, a missing second AudioSource, or an index edited in the inspector just gets papered over. Misconfiguration should surface immediately, and the progress index should not be editable from outside.

Right now `ObjectiveManager` starts `objectives` as an empty array and exposes `currentObjective` as a public field. That makes the index serialized and editable in the inspector, and other scripts can write to it. `ShowObjective` only assigns `ObjectiveText.text` while the index is in range. Past the end, the panel keeps showing the last line, so a level with too few objectives looks fine while really being wrong. I want to make the index private so it always starts from zero. I also want to drop the bounds check and the empty default, so that indexing out of range fails at once instead of hiding the problem. The same reasoning applies to `LevelTargets`, where `EnableTarget` and `DisableTarget` guard the target index. It also applies to `SoundManager.Awake`, which adds an AudioSource when the second one is missing.

The trade-off is that advancing past the last objective, or running with an unassigned array, now throws. So every scene must supply enough entries, and I need to check that. Any script that read or set `currentObjective` or `currentTarget` directly will stop compiling, so those callers still need a look. A test should check that `ShowObjective` shows the entry at the current index, and that a short or missing list produces an error rather than stale text.